In the sample Main, the Excel instance sits in a variable called `temp`. That name reads like a scratch value, not the object the whole sample is built around. It should get a descriptive name so the example is clearer to anyone learning the wrapper from it. Behaviour stays the same.

Main creates one Excel object and stores it in `temp`. It opens D:\test.xlsx without read-only, writes "Hi Du" to B2, and copies row 2 to row 3. It then bulk-writes a 3x3 object array starting at row 3, column 4, and saves as D:\test2.xlsx. The object lives for the whole method and every call goes through it, so calling it `temp` misleads readers about its role. Similar vague `tmp` names are being replaced elsewhere in the codebase, so this fits the same cleanup.

I'll rename it to `excel`. The lowercase name matches the type without shadowing anything in this small method. The `data` array keeps its name, and the comments about the missing-file fallback and the D3:F5 range still hold, so they stay. The rename is purely local with no change in behaviour. A test only needs to confirm the sample still compiles and produces the same test2.xlsx.